Across the UserConnections code, the local that holds a method's return value is named out1 almost everywhere. That holds for the connection and entity connection string builders, the list, dictionary and DataTable readers, the next-number counter, and the mass insert, update and upsert helpers. One loop counter is named il. These names say nothing about what the value is, so every reader has to work it out from context. The names should describe what the variable holds, or the temporary should go where it adds nothing. Behaviour must stay exactly the same.

Right now each of these methods builds its result in a variable called out1 and returns it. In the SqlConnection factory and in GetEntityConnectionString, out1 is assigned and returned on the very next line, so the variable does nothing. I can return the new SqlConnection and entityBuilder.ToString() directly. In the reader helpers the variable is filled in a loop, or through DataTable.Load, before it is returned, so it has to stay. It should be named for what it is: list for the first-column list, dictionary for the name-to-value row, table for the DataTable. Other projects settle this with a single "result" convention, but that still hides the type and meaning, and here the type names fit well.

The same pattern shows up in the sibling files, and I want them consistent in one pass. In the number counter, the value from PeekNext becomes next. It is used three times: as the value the row must still hold, as the base for next + 1, and as the return value. In MassInsert, MassUpdate and the upsert that combines them, the running total of rows affected becomes affected. In MassUpdate, il counts the @1, @2 parameter names, so it becomes parameterNumber. That also removes the il/1 confusion next to the comment about @ID not colliding.

Every edge case stays as it is. GetList still throws on a NULL in the first column for value types. The dictionary reader takes its else path when there is no row. The counter still returns -1 when its conditional update changes no rows. The insert still writes invalid SQL when every value is null. I must not touch any of those in this pass. Existing tests should pass unchanged, and the point to check is that each renamed variable replaces every use of the old name within its scope.